The UI tests repeat the same few lines wherever they check what a report prints: redirect Console.Out to a string writer, run the click with dialogs answered, restore the console, read the text. This appears inline in the consultation registration test, and two other test classes each have their own private copy. The tests should read the printed report text through one shared helper, so the capture logic lives in one place and each test states only the action it drives and what it expects.

The registration test builds its own StringWriter, saves Console.Out, swaps it in, and runs Dialogos.Responder on the btnregistrar click inside a try/finally. Afterwards it checks that the receta.rpt and ordenlab.rpt filter lines appear in salida.ToString(). ReportesTests does the same work in a private Imprimir(frmreportes) that always clicks btncerar. Another test class has an Imprimir(Action) with an identical body. Three copies of one pattern means a fix to the capture, such as how dialogs get answered, has to be made three times.

I'll put a static Impreso(Action) next to the other helpers in the Formas class. It takes the action rather than a form and button name, because the callers click different buttons (btnregistrar, btncerar, btncrear, btnorden). It returns the captured text as a string, so the Contains assertions compare against it directly. Console.Out is restored in a finally block, as all three copies already do, so a failing click can't leave later tests writing to a dead writer. With the helper in place this file no longer uses anything from System.IO, and that using directive can go. While moving shared helpers, I'm also folding the duplicated recetas1 insert into a Bd.Receta helper. I'm dropping the unused Dialogos.Pendientes property.

The test itself should assert the same things as before: one recetas1 row, the prescriptions and tckpendientes rows, both report lines in the captured output, and frmconsultreceta opened with folio 1. If those still pass, the capture behaves the same as the old inline version.